In tests, the program's export (the navigation bar's export button on the case list) can't be exercised end to end. The test presenter never gives screens the frame their WPF view declares, so code that finds screens by frame comes up empty. The CSV export of the case list needs to be testable.

The test presenter in StartedProgram records each shown view model in `shown` and cleans up navigation. Unlike WpfViewPresenter, it never sets `Metadata.Presentation`. In the real app, the presenter copies the frame named by the view's ContentPresentation onto the view model. Export code that looks for the case list, or the drawing screens, by frame tag therefore finds nothing under test, and the new EX1 test would not get past that step.

I can't read the WPF views' attributes from the test side, so I'll keep a small map from view model type to frame tag. CaseListViewModel and DrawingViewModel go to "CenterFrame", DrawingItemsTabContainerViewModel to "RightFrame". The map covers only the screens the export's code locates by frame, so every other screen keeps a null presentation, as it has now. I'll use a private sealed subclass of ViewPresentationAttribute so I can set `Tag`; the base type is probably abstract. The map must be kept in step with the views by hand.

Other changes go along with this. The export query needs a compiled-model entry. With no systems selected, the query should return the cases the list shows rather than an empty set. The test should pin that the CSV share holds a row for each listed case, with its number, state and name.